The configuration form still leans on the shared Utility library for its numeric text box controls: the two alarm fields (nTB_Alarm01, nTB_Alarm02) and the trim field (nTB_Trim). We want the Cfg_x850 application to use its own numeric text box instead. That lets it evolve the control, for example for negative-value entry, without touching or shipping the shared library. The form must behave exactly as before, with the same TestoApplicato handling and key handling on these fields.

Right now this designer file imports the Utility namespace. It wires the TestoApplicato event on nTB_Alarm01, nTB_Alarm02 and nTB_Trim through the fully qualified Utility.NumericTextBox.TestoApplicatoEventHandler delegate. So the form is bound to the library's control type in two ways: through the using directive and through explicit qualification in the generated code.

The numeric text box is probably now defined inside the Cfg_x850 namespace. The new derived class sits there with only a System import and still resolves NumericTextBox. So I drop the using Utility directive and let the handler delegate resolve as the unqualified NumericTextBox.TestoApplicatoEventHandler. I prefer this to keeping the import with a namespace alias. If both namespaces stayed visible, NumericTextBox would still resolve to the Cfg_x850 type, because the enclosing namespace is searched before the using directive. Leaving the Utility prefix in place would keep the form tied to the old type. The property settings such as Text, TextAlign and TrunkInToLimit, the KeyDown hookup on nTB_Trim, and the handler names all stay as they are. That means the local control has to expose the same members and the same nested delegate signature.

Other things still need a look. The field declarations and the new calls for these controls elsewhere in the designer file may still name Utility.NumericTextBox. The project reference to Utility may be removable once nothing else uses it. The designer may also regenerate qualified names when the form is reopened. A test should confirm that the form builds and opens in the designer. It should also check that applying text in each of the three fields still raises its TestoApplicato handler, and that the "0,0" and "0" initial texts still display and parse as before.